When stakeout of a catch point starts from a mode that is not a catch-point feature, the setup quietly returns false and looks like an ordinary "no model" failure. That hides wiring mistakes. A wrong previous mode should fail loudly. The missing-model case should still return false.

Right now the method first sets StakeCPFeatureSuccess to false through the args modifier. It then returns false in two cases: when previousMode is not an IStakeoutCatchPointFeature, and when its CatchPointModel is null. Both cases look the same to the caller. Passing the wrong kind of mode is a programming error, not a normal outcome, so folding it into the ordinary failure masks the bug. I will drop the type test and keep only the null check on CatchPointModel. After that, a non-feature or null previousMode throws a NullReferenceException at the CatchPointModel access instead of returning false silently.

This only holds if every caller passes a catch-point feature. The call sites still need a look, and any that can pass something else must be fixed in the same change. A test should confirm that a feature with a null CatchPointModel still returns false and leaves the flag false. It should also confirm that passing a mode that is not a feature now throws rather than returning false.